When mind maps are imported, every link between a parent topic and a thought is created as a child link, even when the source file says the relation is something else. The converter throws away that information. Imported links should keep the relation the source gives, so the brain's structure matches the original map.

Right now the conversion job's AddLink always sets link.Relation to LinkRelation.Child. The only things the caller controls are the two thought ids and the meaning. The map converter already works out a relation for each topic. It uses it only to decide whether the topic is linked at all or goes into disconnectedTopics when the relation is NoValue. Once it does link, the computed value is dropped. The cause is simply that AddLink has no way to receive a relation.

I'll add an optional linkRelation parameter that defaults to LinkRelation.Child. Existing callers, including the two-id overload, then keep their current behaviour without any edits. I prefer this to adding another overload, which would duplicate the link-building code, and to setting Relation on the entity after AddEntity. The converter passes LinkMeaning.UserDefined explicitly along with its relation. A test should pin down that a non-child relation from the source shows up on the created link, and that the default still gives Child.